When I ask for the routages of a given date that are not yet received and pass an idusager of -1 or 0 to mean "all users", I get nothing back, or only rows stored with that literal id. The other date lookup already treats -1 or 0 as "every user". This lookup should behave the same way, so callers can list every pending routage for a day regardless of user.

Right now GetLstRoutageNonReceptionneParDateEtUsager always filters with idusager = @idusager. The comment even says so: unlike the other date lookup, an idusager of -1 or 0 matches only rows carrying that id. A caller using the same "all users" convention as the sibling method therefore gets an empty or wrong list. The fix belongs in the SQL itself. I'll make the user filter conditional: (@idusager <= 0 or idusager = @idusager). This keeps a single parameterised statement, rather than building two command texts in C#. Any value not above zero, negatives included, means "no user filter". A positive id still restricts to that user. The left join and the group by on tr.idroutage stay untouched, so routages with no detail, or with at least one unreceived detail, still come back once each.

I'll rewrite the comment so it states the new, matching behaviour. Callers that passed 0 or -1 expecting an exact match would change, so those call sites probably need a look. A test should cover two cases for one date, each with mixed users and reception states. With -1 it returns every user's unreceived routages. With a positive id it returns only that user's. In both cases fully received routages stay out.